The '*'-prefixed table value converters (ConvertToInt32, ConvertToInt64, and the float one) each copy the stripped string into a throwaway local before converting it. I'd like this simplified so the three read more cleanly, with parsing results and errors unchanged.

Each converter checks whether the value has at least one character and starts with '*'. If it does, it takes value.Substring(1), stores it in a local named tmp, and passes tmp to the matching System.Convert call. The float path passes CultureInfo.InvariantCulture there. The local is used once and adds nothing, and the same noise appears in all three methods. I'll pass the substring straight into the Convert call. I'm not merging the branches into one helper that strips the prefix. That would be a larger refactor, and the goal here is only to remove the redundancy and keep the shape the same.

Behaviour has to stay identical. A lone "*" still becomes an empty string, which Convert rejects as before. The culture argument on ToSingle stays in both branches. A null value still fails on the Length check. Tests that convert "*5", "5", and "*1.5" should still pass and pin this down.